The stock movement report (frmStokHareketRaporu) is broken when it is filtered by customer. If I enter a stock code and a customer code and press Sorgula, it either reports an error or lists nothing. When rows do come back, the "Cari Kodu" column is blank. Users rely on this report to see what moved between a given stock and a given supplier or customer, so the filter has to work. The filter should list only that account's movements, and each row should show which account it belongs to. A regression test should cover both.

When txtMusteriKodu is filled, the query builder appends " and sth_cari_kod=@cariKodu" and adds @cariKodu as a parameter. The movement table's customer column is probably named sth_cari_kodu, so this condition most likely names a column that doesn't exist, and the query fails. A failure like that probably reaches the user as a message box. Separately, the grid column captioned "Cari Kodu" is bound to FieldName "sth_musteri_kod". That looks like a leftover from an order-based report, and the result set probably carries no such field, so the column shows nothing even when the query succeeds. The column's own name, gridColumnsip_musteri_kod, points the same way.

The fix has two parts. The WHERE condition should use the real table column, sth_cari_kodu. The grid column should bind to the name the select list actually returns, which appears to be sth_cari_kod, probably as an alias. I still need to confirm that alias in the select before relying on it. I'd rather bind the grid to the existing alias than rename the alias, because other parts of the report may already depend on it. When txtMusteriKodu is empty, no customer condition should be added, just as now.

The test opens the form through the menu handler toolStripMenuItem5_Click. It sets txtStokKodu to STK001, txtMusteriKodu to 320.01.001, and dateTimePicker1 to ten days back, then calls btnSorgula_Click. It asserts three things: no message box appears, gridView1 has rows, and every "Cari Kodu" cell is 320.01.001. STK001 also moved out to 120.01.001, so this checks that the filter excludes the other account and that the binding shows the value. I look the column up by caption, because its name is misleading. The test file needs the WinForms and DevExpress grid usings, and the class summary should mention the new test.